The system information screen always reports that no USB VNA device is connected, even when one is plugged in and working. Users and support staff look at this screen to confirm the hardware link, so the false "not connected" reading is misleading. The screen should show the real connection state of the USB VNA, and show it as not connected only when no device is there.

Today the SystemLog presenter sets View.IsUSBVnaDeviceConnected to false unconditionally when it fills in the system properties, right next to the serial number, model and options fields. Its own comment admits it ignores the connection state. The presenter already holds a _vnaDevice reference, and the IVnaDevice interface exposes IsConnected() plus connect and disconnect events, so the information is there and is simply not used. I plan to set the flag from _vnaDevice.IsConnected(), guarded by a null check, because the presenter can probably be built without a device. In that case the screen should read as not connected rather than throw. I would rather ask the device directly than keep a separate flag that only the events update, because a separate flag could drift from the real state. The refresh that runs when DeviceConnectedEvent fires probably goes through this same property update, but I still need to check that the presenter subscribes to that event and re-runs it.

The test builds the real SystemLog view and presenter. It uses the system log service from SystemFactory and a small IVnaDevice stub with a settable Connected field and a raisable connect event. The test marks the stub as connected, raises the event, and asserts that IsUSBVnaDeviceConnected is true. It disposes the presenter in a finally block so the event subscription does not outlive the test. The stub's disconnect event can stay a no-op for now.